In the shear connection check, the flexural ratio Mfx / (0.9 × Mn) is printed in the calculation report, but it is not counted in the governing unity ratio for the connection. A connection that fails in flexure can therefore still report an overall utilization below 1.0. The governing utilization should include this flexure ratio in both calculation branches, so that the reported result matches the printed checks.

Right now, in both branches of this connection-plate calculation, `ratio` is computed as mfx / (0.9f * mn) and written out with FormStr0. The comment in the first branch says it is only printed and never feeds urMax. So urMax, which probably drives the final pass/fail summary, ignores flexure entirely. A plate that is overstressed in bending can show a clean overall ratio, even though the report lines above it show a number over 1. I want the flexural ratio to take part in the governing maximum, just like the other checks do.

The simplest approach matches how urMax is probably updated for the other checks: a guarded max update (if ratio > urMax, assign it) right after each ratio is printed. I do this in the if branch and also in the else branch, because both compute the same kind of ratio and a fix in only one would leave the outcome depending on which branch runs. I also correct the stale comment. `ratio` is reused later, so the update has to come before anything overwrites it. If mn were zero the ratio would be infinite or NaN. I still need to check how that case is handled upstream, since a NaN never passes the > comparison. A test should set up a case where flexure governs in each branch and confirm that urMax equals mfx / (0.9·mn).